The repository browser code no longer builds against the updated shared designer and persistence libraries. Several enum members it relies on have been renamed or replaced: the item type for stored data entries, a toolbox category value, and a list view alignment value. The two persistence export calls now take one more trailing argument. The repository panel should compile again and keep its current behaviour: copying items, creating items from a selection or a scene, picking images per item type, and toggling the view alignment should all work as they did before.

Right now this file calls repository.AddItem with RepItemType.Item in three places: when it copies a non-folder item into another folder, when it creates an item from the current selection, and when it creates one from a scene archive. Two switch statements that choose an item's image and border also branch on RepItemType.Item. The "Create Item" dialog has its ToolboxCategory preset to RepToolboxCategory.Project. Exporting calls Persistence.ExportSelection with six arguments and Persistence.ExportArchive with seven. The ViewAlign setter maps false to VListViewAlignment.Default.

The cause is that the shared types changed underneath this code. In the files that change with it, RepToolboxCategory.NoCategory becomes NotAvailable and USER_0 through USER_9 become User_0 through User_9, so the enum has been reworked as a whole. The entry type that stores a data blob is now called Data, and the persistence export methods each have an extra final parameter. I am treating this as a mechanical port. Wherever the old member no longer exists I use its counterpart, and I leave the surrounding logic alone.

For the item type the mapping is simple: Item becomes Data in the three AddItem calls and in both switch cases. In the image switch, Data still falls through together with default to IMG_Unknown, and in the border switch it still tests whether Tag is an IRepositoryStyle. For the export calls I pass null for the new trailing argument. The existing optional arguments in those calls already pass null, so null is probably "no extra behaviour" here as well. I still want to read the new parameter's meaning in Persistence to confirm that null does not change what ends up in the written stream.

Two of the mappings need more care. The "Create Item" dialog moves from Project to RepToolboxCategory.None. The edit form hides its category combo only when the preset value is NotAvailable, and the combo list leaves out only NotAvailable. That means None probably shows the combo with None selected, instead of hiding it. I need to check that this matches how the dialog appeared with Project, and that the category the getter reads back is what AddItem should receive. For alignment, Default no longer exists, and I map false to TopRight. I should confirm in the list view that TopRight is the layout Default used to produce, so that toggling ViewAlign does not rearrange users' views.

Other code needs attention too. Any other calls to ExportSelection or ExportArchive, any other comparisons against the old enum names, and any repository data that stores these enum values by name all need a look. If a category or an item type is persisted as a string, old repositories might no longer load. The toolbox code already changes along with this, and further files change that I still have to reconcile.

A test should copy a data item between folders and check that the copy is of type Data, with the same name, hint and bytes. It should create an item from a selection and from a scene, and confirm that export succeeds with the new null argument and that the stored stream reads back. It should also check the Data image and border selection, the category visibility in the Create Item dialog, and that ViewAlign round-trips: true gives TopDown, and false gives the non-TopDown layout.